Across the referral UI scripts, the localization singleton is reached through an alias called `cb`, which says nothing about what it is. Readers have to look up the alias at the top of each file. The alias should have a descriptive name, and behaviour must stay exactly the same.

In this HUD script the alias `cb` points at `ManualSingletonMono<RENNETRALocalization>`. It is used once, in the branch that shows `BCDXGUIMessageDialog` with the `REFERRER_LOGIN_HINT` string and an OK button. The name `cb` gives no clue that it is the localization lookup. I'll rename it to `Localizer` so that `Localizer.instance.GetString(...)` explains itself. I'm keeping the `using` alias and not writing the full generic type at each call site, because the alias keeps those calls short. The same alias appears in the other referral scripts: info, the referrer dialog, help, and a file under `RENNETRA.UI`. Each of those needs its own directive changed along with every use, or it won't compile.

This is a rename only, so nothing should change at runtime. The check is that the project compiles with no `cb` left. Then open the referral button while not logged in and confirm the login hint still appears.